The inventory grid view keeps the number of panel-held inventory indices in a field called `_slotPanel`. That name reads like a panel object, not a count, which makes the index-offset arithmetic in the click and slot-changed handlers harder to follow. Rename it so it plainly says it is a slot count. Keep it consistent with the quick-access panel view, and leave behaviour unchanged.

The grid view holds a readonly int, `_slotPanel`, set to 6. It is used in three ways. A grid click adds it to turn a grid position into an inventory index before firing `InventoryClickSignal`. `OnInventorySlotChanged` skips any index not greater than `_slotPanel - 1`, so indices 0 to 5 stay with the panel. For the rest it subtracts the field to pick the `_slotViews` entry to `Set` or `Clear`. The doc comment already calls it a count of inventory indices held by the panel, but the name hides that. I'm renaming it to `_panelSlotCount` because it names what the value means. The arithmetic then reads as "offset by the panel's slot count".

This is a pure rename. The value stays 6, the field stays readonly, and the `> count - 1` comparison and both offsets keep their exact form, so no boundary changes. `InventoryPanelView` has its own `_slotPanel` field, a doc comment that mentions it, and a loop that spawns that many slot views. It should get the same new name so the two views match. No test needs new behaviour. The existing mapping is worth pinning: index 6 goes to grid slot 0, index 10 to grid slot 4, and indices 0–5 are ignored.